The SparepartPrice model exposes its table name and select text, but not the name of its key column. The CRUD code for spare-part prices needs to refer to that key. Without a compile-time name for it, that code either fails to build or has to hard-code "EntryID" as a string literal.

The SparepartPrice model already has static SysDataSP and instance-level _ModelName, _TableName and _SelectSQL. None of these names the primary key column, although _SelectSQL shows that the table's key is tbSparepartPrice.EntryID. The CRUD code for this entity (referenced as CRUD.1115.cs) probably builds its WHERE clause on the key and looks for a named constant on the model. That is why the key name is wanted here.

I'll add a public const string with the value "EntryID". A const is better than another instance property like _TableName, because callers can read it without creating a model object, and the compiler can inline it. Its value has to match the column in _SelectSQL exactly. Other models are getting similar key or column constants in their own places, so this matches the wider approach. I still need to check that the CRUD file uses this exact member name. A test should assert that the constant equals "EntryID" and that _SelectSQL selects that column.